On the print-combination screen of the main form, most of the interaction does nothing. Dragging a combination from either source list onto the 印刷組合せ grid adds no row. The count labels do not follow rows being added, removed or edited. Hovering over the lists, the grid or the print-related buttons shows no hint in the status bar. The チェックツール and 終了設定 menu items do not open their windows. All of these should respond as intended, because at the moment the print workflow cannot be used at all.

This part of Form1 already holds the routines for the print-combination area. DGV_RowsAdded, DGV_RowsRemoved and DGV_CellValueChanged call DGVCount. ListBox3_MouseDown and ListBox4_MouseDown react only to a left press that lands on an item, because IndexFromPoint gives -1 on empty space. DGV_DragEnter accepts string data with a Move effect and refuses anything else, and DGV_DragDrop reads the dropped string into the grid. A set of MouseEnter routines writes Japanese hints into SSL1. The two menu routines show チェックツール and Form3, which is the 終了設定 dialog that edits settei2.ini. None of these Subs has a Handles clause, so each runs only if something attaches it with AddHandler. A comment elsewhere in the class says the same about the Panel and Button11 handlers, and those are being given Handles clauses as well.

That is the cause of the symptoms. As far as I can tell, nothing wires these routines up, so the grid, the list boxes, the buttons and the menu items raise their events with no listener. Before I rely on that, I still need to search the project for AddHandler calls that name any of these Subs. If any exist, adding Handles would make the routine run twice. For DGV_DragDrop that would insert the dropped combination twice, and DGVCount would run twice on every change. Any such AddHandler has to go at the same time.

I'll add a Handles clause to each Sub for its own control and event, rather than one block of AddHandler calls in Form1_Load. The sibling files already use that pattern: Form1_Load uses Handles Me.Load, the dialogs use Handles MyBase.Load and Button1.Click, and the window-size menu items are moving to Handles too. A Handles clause also keeps the binding next to the routine, so it cannot drift out of sync, and it does not depend on the order of work in Form1_Load. It does require that DGV, ListBox3, ListBox4, Button12 and Button17 to Button22, and both ToolStripMenuItems are declared WithEvents in the designer code. The compiler will tell me if one is not. The method bodies stay as they are.

A few edge cases follow once these handlers are live. DGV_RowsAdded will now also fire when rows are added in code, such as when a saved combination list is opened. DGVCount therefore has to tolerate being called during bulk loads and possibly before everything it reads is initialised. It is worth checking that it does not touch anything that startup loading fills in later. CellValueChanged fires once per committed edit, which is what the summary comment asks for. DGV_DragEnter and DGV_DragDrop fire only if DGV.AllowDrop is true, so I need to confirm that property in the designer. Otherwise the drop will still appear dead.

The MouseEnter handlers only set text, so wiring them is low risk. I should still confirm there is some handler that clears SSL1 when the pointer leaves these controls, as the Panel handlers do, or the last hint will stay in the status bar. The menu handlers call Show on the default instances. Choosing a menu item again while its window is already open should just bring that window forward rather than fail, and that is worth checking by hand.

A test should pin down the following:
- A left-button drag from an item in ListBox3 or ListBox4 onto DGV adds exactly one row and updates the count labels.
- A right-button press, or a press on empty list space, starts nothing.
- Removing a row or editing a cell changes the counts.
- Hovering each covered control shows its own hint in SSL1.
- Each menu item opens its window once.